In the toolbox quality tools, turning on more than one enhancement in a single batch run does not stack them. The sharpening step, and the step after it, each reload the untouched original clip from the source folder. Any earlier pass is silently thrown away, so only the last step's effect reaches the final file. Each enabled step should build on the previous step's result.

Right now `VideoSharpening` and the step that follows it take the name of the incoming `workPath`. They then rebuild their input as `folderSelect_Source.SelectePath` plus that name and write to the output folder under a fresh `Guid.NewGuid().ToString("N")` prefix. The file a previous pass wrote lives in the output folder under a GUID-prefixed name, so this rebuild never points at it. At best it points back at the original source. At worst, when an earlier pass ran, it points at a non-existent `<guid>name` inside the source folder. The fix is to use `workPath` itself as `realSourcePath`, since the pipeline already hands each step the path it should read. This is the same rule the source-volume step is moving to. When one of these is the first enabled step, `workPath` is probably the source clip itself, so it still works, but I should confirm how the caller seeds the chain. I also drop the now-unused `using` directives.

One consequence is that `fileName` now comes from the previous output. Each chained pass therefore prepends another GUID to the name, and intermediate files stay in the output folder. That is acceptable for now but is worth a look. A test should run a batch with at least two of these steps enabled and probe the final file to confirm the effects of both are present. It should also check that a single-step run still reads the original clip and returns "" when the output file is missing.